In the drag-handling loop of the Buggy component, the projections of a segment's two endpoints onto its direction are held in variables called currentFrame and currentFrame2. Nothing about them relates to frames, so the skip conditions and the InverseLerp call are hard to follow. They should be named for what they hold. Behaviour must not change.

Inside the loop, p1s and p2s are the segment's endpoints, and dir is the normalized vector from p1s to p2s. Each endpoint is dotted with dir to get a scalar, and the dragged point (startingPoint + drag) is projected the same way into current. Those scalars decide two things: whether the segment is skipped (unless j is 2), and the value of t, which comes from InverseLerp clamped to 0..1, or is 0 when both projections are equal. The names currentFrame and currentFrame2 hide all of this, and sitting next to current they suggest animation timing rather than positions along a segment.

This is only a local rename, to startProjection and endProjection, which matches the existing Italian comment about projecting onto a vector. Every use must change together: both skip conditions, the equality guard and the InverseLerp arguments. Their order must stay the same, because swapping the two endpoints would flip the direction of t. I won't reorder or simplify the conditions. Nothing outside the loop can refer to these locals. Existing drag behaviour, including the zero-length case, should give the same t before and after.